The bloom post-process no longer builds or runs now that the engine targets XNA 4.0. It relies on copying the finished back buffer into a texture, on reading render targets through a separate texture accessor, and on the old sprite batch and effect begin/end model, none of which the new framework has. Bloom should look the same as before on the new framework, follow window resizes, and hand its result back to whatever target was bound when the scene started, not always the back buffer. The game may need to signal when scene drawing begins.

Right now Draw first calls TryToReinitialize and then calls ResolveBackBuffer to copy the finished scene into a ResolveTexture2D. The extract and blur passes ping-pong between renderTarget1 and renderTarget2 and read them through GetTexture. The combine pass unbinds with SetRenderTarget(0, null), puts the scene copy in texture slot 1 and draws the blurred image through SpriteBatch inside an effect.Begin and pass Begin/End pair, using SpriteBlendMode.None and SaveStateMode.None. XNA 4.0 drops every one of these: ResolveTexture2D, ResolveBackBuffer, GetTexture, the indexed SetRenderTarget, SpriteBlendMode, SaveStateMode and effect/pass Begin/End.

Without a resolve, the back buffer can't be copied to the GPU after the fact. Reading it back to the CPU every frame would be far too slow, so the scene has to be drawn straight into a render target. That means the component has to take part before the scene is drawn. I'll add an entry point that calls TryToReinitialize first, so the target matches the current back buffer size. It then saves the bound targets with GetRenderTargets, binds the scene target and clears it to black, the way the game clears the back buffer. Draw then reads that target directly and restores the saved bindings before the combine pass. It does not hard-code the back buffer, so bloom still works when something upstream has its own target bound.

The scene target replaces the resolve texture as a RenderTarget2D. Since the scene now renders into it, it needs the back buffer's DepthStencilFormat and MultiSampleCount, with DiscardContents. The blur targets need no depth, so they get DepthFormat.None. The construction in the initial setup and the rebuild in TryToReinitialize both have to move to the new RenderTarget2D constructors. Because a RenderTarget2D is a Texture2D, every GetTexture call simply goes away. The rule that a target must be unbound before it is sampled still holds, and the helper keeps unbinding after each pass.

In the quad helper, SpriteBatch.Begin now takes BlendState.Opaque and the effect itself, and applies the pass when End submits. The manual technique and pass bracketing can go. One trap is slot 1. Applying the pass binds slot 1 from the shader's BaseTexture parameter, so setting Textures[1] alone would probably be overwritten. I'll also set BaseTexture to the scene target.

Other code moves with this. The glow component has the same structure and gets the same treatment, including Effect.Clone no longer taking a device. The scene's glow pass currently rebinds the back buffer with SetRenderTarget(0, null) before the main pass. Once bloom binds its own target, that would send the main pass to the wrong place. So the scene has to save the bindings it found with GetRenderTargets and restore exactly those. Callers that draw the scene need to call the new begin step before drawing. That still needs a look wherever bloom is driven from.

A test should check that the combined output equals the scene plus bloom, and that slot 1 really samples the scene rather than a blur target. It should check that after Draw the previously bound target, whether the back buffer or an outer render target, is bound again. It should also cover a resize between frames: reinitialization must happen before binding, so the new scene target matches the new size. Finally, the scene's glow pass nested inside bloom's scene target should land its main pass back in that target.